Several Facebook helper routines produce wrong results. Sending a local time to Facebook can yield a fractional number, and in cultures such as German it gets a decimal comma, which Facebook cannot read. An empty or unreadable Facebook time quietly becomes the epoch rather than "no time". Message links break when the subject or message contains ampersands, spaces, '#' or '+'. An event also reports the user as attending whenever it has a name. Times should go out as whole seconds in any culture, message text should arrive intact, and attendance should follow the user's RSVP.

FacebookToLocalDateTime ignores the result of double.TryParse. When parsing fails, secsFromEpoch is 0 and the method returns the epoch converted to local time, which looks like a real date. I want a failed parse to return DateTime.MinValue, since the callers probably already treat that as a missing time. LocalToFacebookDateTime returns diff.TotalSeconds.ToString(). That value can carry a fraction, and it is formatted with the current culture, so under de-DE it comes out with a comma. I'll cast to long, which drops the sub-second part (truncation, not rounding), and format with InvariantCulture. This fixes both problems and matches the epoch-seconds form the parser reads.

MessageURL appends subj and msg raw. The doc comment admits that spaces and ampersands change the query. I'll wrap each in Uri.EscapeDataString, which escapes '&', '#', '+' and spaces, so a query parser gets them back unchanged. The non-empty checks stay as they are. id and apiKey stay unescaped as well, which should be fine for numeric ids and keys.

In another file, Event.Attending reads the "name" element and returns true for any named event. It should read rsvp_status and be true only when the text is "attending".

Tests should cover these cases. A time plus 250 ms, formatted under de-DE, should give exactly the whole-second string. A message URL with "&", "#", "+" and ", " should parse back to the original subject and message. Declined versus attending events should give false and true for Attending.